The Level code repeats the same literal numbers in many places, spread across several parts of the class. The truck spawn x of -5, the lane offset of 3.9 (negative for the player lane, positive for the opponent lane) and the cap of three pooled pieces per obstacle type each appear many times. Anyone tuning the spawn point, the lane spacing or the pool size has to find and edit every copy. If one copy is missed, the lanes, the spawns or the pooled arrays stop agreeing with each other. Each of these values should be defined once and used everywhere it applies, with no change in behaviour.

Today Level resets the player truck and the opponent truck with a hardcoded x of -5.0f. It also sets m_playerPosition and m_opponentPosition to that same literal. Per-lane objects take -3.9f or 3.9f as their z offset. These include the rope bridges placed through PositionRopeBridge, the crumble bridges placed through PositionCrumbleBridge, and the two start-line explosives at x = -18. Several size checks compare a section count against a literal 3, for example m_bridgeLevelSections.Count <= 3 || m_preBuildTrackOn. The same goes for the crumble bridge sections and the array length check guarded by m_preBuildTrack.

The real coupling is the 3. Elsewhere in the class the pools are allocated with Mathf.Min(count, 3) unless the track is pre-built. This covers ravines, rope bridges, hills and car-crushing sections. The "place everything now" branches assume that when count <= 3 every section has its own pooled slot. If someone raises the matching check in one partial file but not the allocation cap in another, the immediate-placement loop indexes past the arrays. The reverse mistake leaves pooled pieces unplaced. Spawn x and lane offset have the same problem in a milder form. Player and opponent must start at the same x, and every per-lane object must mirror the same z. A drift between copies shows up as misaligned lanes rather than a crash.

So I want one named value for each concept, shared by every partial file of Level: spawn x, lane z offset and maximum pooled instances. I considered a per-level serialized field for the pool cap. That would make the allocation and placement paths depend on inspector data that could differ at runtime, and it would change behaviour. That is out of scope. Plain constants keep the compiled values identical. The lane sign stays at the call site by negating the shared offset for the player lane, so the convention of player at minus and opponent at plus stays readable where it is used.

Edge cases to keep exactly. The comparison must stay <= and not <, so a level with exactly the cap count still places everything up front. Above the cap, the else branch still resets m_previousBridgeSection to -1 so lazy placement restarts. The pre-build flags still override the cap in both the allocation and the placement paths. The -18 x of the explosives is a separate value, not the spawn x, and I leave it as a literal. The opponent explosive keeps its localScale z of -1 for mirroring.

Every occurrence has to move together, or the point is lost. That means the reset code and the bridge, crumble and explosive placement in this file. It also means the ravine, rope-bridge, hill and car-crushing allocation and placement in the other partial files. The constants need a home that all partial files can see. Some comments still mention "3" and "3.9" in prose. They stay accurate for now, but they will go stale if the values are ever tuned.

A test should pin down that behaviour is unchanged. After a reset, both trucks sit at the same spawn x and the tracked positions equal it. Player-lane and opponent-lane bridges and explosives have z offsets of equal size and opposite sign. With the pre-build flag off, a level with exactly the cap count of sections places all of them immediately. A level with one more section allocates only the capped number of pooled instances and defers placement. With the pre-build flag on, the pools match the section count.